The graphic property panels (rect, pie, circle, option list, real trend and similar) each carry a pile of using directives that nothing uses. They also rely on a file-level alias, `Convert`, for `sydetro.iasm.Convert`, which is easy to confuse with `System.Convert`. I want these files trimmed to the imports they actually need, and I want the snapshot-copy calls to say plainly which Convert they mean. Undo behaviour for name and description edits must stay exactly as it is.

Each panel imports sydetro.iasm.SystemService, sydetro.WPF.iasmEnv, Library.Geometries, iasm.Base and sydetro.Wpf.Controls, and it declares `using Convert = sydetro.iasm.Convert`. The only uses of the alias in these files are the two pairs of `Convert.CopyHwCommStruct(Data)` calls. They take the Before snapshot before ObjectName or Description is assigned and the After snapshot afterward, and then hand both to UndoListManage. I drop the alias and the apparently unused namespaces. I then write each call as `iasm.Convert.CopyHwCommStruct`. I expect that to resolve through `using sydetro;`, which stays, so the source of Convert is visible at every call site. The alternative is to keep the alias and prune only the rest, but that leaves a name that shadows System.Convert in any future code in the file. The lamp-condition file with `using static sydetro.iasm` gets the same treatment for its AddressData copies.

The ordering of the snapshots around each assignment must not move. The Before/After comments say as much, and undo depends on it. Before removing those namespaces, I still need to check that nothing else in each file, such as a type, an extension method or XAML code-behind, relies on them. The build will tell me. A test should edit a panel's name and its description, undo each edit, and confirm the previous text comes back. That shows the fully qualified call still returns an independent copy.